Several hand-tuned CLR binding files register method redirections for members that the current game and plugin code no longer exposes in that form. These include this type's FlipX accessors and A setter. Binding registration at startup should cover only members that still resolve, so the app domain initializes cleanly.

Right now the registration for this type binds SetAttachment and then looks up set_FlipX (one bool), get_FlipX (no arguments) and set_A (one float) through GetMethod with exact parameter lists, passing each result to RegisterCLRMethodRedirection. If the property was renamed, retyped or dropped, GetMethod probably returns null. That gives a null key to the registration, or a redirection whose stub no longer matches the real member. The same pattern shows up across the other bindings: HurtInfo, SkeletonRenderer's Initialize, GoAni, Refresh, get_CountInPage, FadeIn/FadeOut and DoMovePath.

I could wrap each lookup in a null check. But that would keep dead bindings around and hide real signature drift. Dropping the stale registrations is cleaner, because unbound calls still fall back to ILRuntime's default reflection path. SetAttachment_0 stays registered. The set_FlipX_1, get_FlipX_2 and set_A_3 stubs probably become unused, and that still needs a look. A test should check that initializing the bindings throws nothing and that SetAttachment is still redirected.